In the order entry controller, the comment that explains when the DateFrom field is locked says the opposite of what the code does. It claims the lock applies outside the Swi segment, but it actually applies inside Swi and while the requested properties have not arrived yet. The local flag's name `swiEnabled` adds to the confusion. Both should describe the real behaviour so that later maintainers are not misled.

The method computes a flag that is true only when `hasRequestedProperties` is set and the market segment is not `MarketSegment.ValueMarket.Swi`. When that flag is false, `toEnabled` narrows to the ToTime validity only. When it is true, `FromEnabled` is allowed as long as the order is not being modified. So DateFrom is locked in the Swi segment and also before the properties load. The comment says "Outside the Swi segment", which is backwards. Calling the flag `swiEnabled` makes it read as "Swi is active", which is also the inverse of its meaning.

I'll rewrite the comment to state both cases that lock DateFrom: the Swi segment and properties not yet arrived. I'll rename the local to `dateFromEnabled`, which says what the flag controls and avoids putting the segment name in it. The rename touches only the declaration, the `if(!…)` check and the `FromEnabled.Value` assignment. It is a local, so nothing outside the method depends on it.

Behaviour stays identical, because the expression itself does not change. Existing tests on FromEnabled and ToEnabled should pass untouched. If coverage is thin, a test worth adding would check that FromEnabled is false in Swi and before the properties arrive, and true otherwise when the order is not being modified.